The component classes in the VCL layer, such as the action list, dialogs, menus and image lists, implement two interfaces from Elrevia.Vcl.Classes that are named just `q` and `ac`. Those names say nothing about what the interfaces are for. That makes explicit implementations, stack traces and designer or serializer code hard to read, and it is easy to pick the wrong one. The two interfaces should be renamed to `IComponentVirtuals` and `IPersistentVirtuals`. The existing behaviour must not change, and every component should compile against the new names.

Right now TCustomActionList derives from Component and implements `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac`. The members of `q` cover component-level overridables: Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The members of `ac` cover persistent-level ones: DefineProperties, GetOwner and AssignTo. Each explicit implementation simply forwards to the class's own method of the same name. Most of those methods then call into TComponentHelper or TPersistentHelper. SetChildOrder is different: it sets Index on a TContainedAction. The design gives the classes a virtual-dispatch table expressed as interfaces, but the names `q` and `ac` hide that purpose completely.

The fix is a straight rename. `q` becomes `IComponentVirtuals` and `ac` becomes `IPersistentVirtuals`, in the declaration and at every place they are referenced. I considered keeping the old names as aliases or thin derived interfaces for compatibility, but that does not work well here. A `using` alias is file-local, so it does not remove the opaque names from the public surface. An explicit implementation binds to the exact interface type, so an old interface that derives from the new one would force implementers to pick one or duplicate everything. A clean rename across the codebase is simpler, and the compiler will catch any spot I miss.

In this file the work is mechanical. I change the class header and the qualifier on each explicit implementation, and I leave the bodies and the forwarding targets untouched. The other component classes need the same treatment: TCommonDialog, TMenu and TCustomImageList, plus probably more. One detail to watch is that TMenu qualifies its implementations as `Vcl.Classes.q.…`, relying on namespace resolution from inside Elrevia. A search for `Elrevia.Vcl.Classes.q` alone would miss those, so I need to search for the short forms as well. The single-letter name `q` is easy to mismatch in a text search, so I will rely on the build rather than on grep to confirm completeness.

Beyond the implementers, the interface declarations in Elrevia.Vcl.Classes have to be renamed. I also need to look at any code that casts to or tests for these interfaces. TComponentHelper and TPersistentHelper probably dispatch through them, and reader/writer or designer code may as well. While I'm there, the image list constructor's marker parameter type `re` is just as opaque. It gets a meaningful name, TCreateSizeMarker, keeping its default of 0 so existing two-argument calls still resolve.

There are a few edge cases. Explicit implementations must match the member signatures exactly. If an implementer is missing a rename, it fails to compile, so I should build everything. Any reflection or string-based lookups of interface names would break without a compile error. I also need to check the serializer and designer paths for those, since RootDesignerSerializer is applied to these classes. External assemblies that implement `q` or `ac` will need updating too. That is a breaking change by intent and should be noted.

For tests, I want something that pins down that TCustomActionList, TCommonDialog, TMenu and TCustomImageList are assignable to both renamed interfaces. Calling through the interface should still reach the class method. For example, calling SetChildOrder through IComponentVirtuals on an action list should update a TContainedAction's Index. Calling DefineProperties or AssignTo through IPersistentVirtuals should behave as before. A load/save round-trip of a form with these components would confirm that streaming still dispatches correctly.